The in-app gem shop does not work end to end. It cannot list the catalogue with each product's gem count and local store price. When the store confirms a payment, the player receives no gems. A failed or cancelled purchase is silently ignored, so the shop cannot tell the player what happened.

The shop should list every product with its gems and localized price. Buying should report success or failure back to the shop. Gems should arrive only once the store confirms payment, scaled by the player's purchase level. A failed purchase should grant nothing, now or later.

Today `BuyProductID` passes the product to the resolved store and does nothing else. `ProcessPurchase` calls `checkQueue` and then returns Complete. `OnPurchaseFailed` is empty, and `ActionProduct.run` is empty too, even though the class already carries `doIt`, `noMultiplier` and the product. `purchaseLevelMult` is declared but never assigned, so it is null. The interface the shop talks to has no way to list products or to buy one by index. The result is that a paid purchase passes through `checkQueue` and grants nothing, because nothing was ever queued and `run` would do nothing anyway.

The queue is already wired to the point where payment is confirmed, so I want to use it. `BuyProductID` enqueues an `ActionProduct` for the product and then starts the purchase, and `checkQueue` runs the grant when `ProcessPurchase` arrives. I could grant directly inside `BuyProductID`, but that grants before the store has answered. I could also look the product up again inside `ProcessPurchase`, but that would bypass the `doIt` field that queued actions already carry. When a purchase fails I clear the queue. Otherwise a grant left over from a failed attempt would run alongside the next paid one.

`run` calls `doIt` if it is set. Otherwise it grants `GemsOf(product)` times the multiplier for `PersistentData.Instance.purchaseLevel`, or times 1 when `noMultiplier` is set. `GemsOf` reads the leading number of the ServerID, so "500.platinum" gives 500. That matches how the catalogue names products, but `int.Parse` throws on any ServerID that lacks that prefix, so I need to check the catalogue entries. I set `purchaseLevelMult` to `{ 1 }` so that level 0 indexes validly. The shop also divides by its Length, so that length must not be zero. A purchase level past the end of the table would index out of range, and I still need to look at where `purchaseLevel` is raised.

For the shop, `BuyProduct` rejects an out-of-range index immediately with "No such product". Otherwise it stores one pending callback and buys. `purchaseDone` clears the callback before invoking it and passes an empty id when the product is null. Only one purchase can be pending, so a second call overwrites the first callback. `GetInAppProducts` reads prices from `m_StoreController`. If the store has no matching product, it falls back to price 0 and an empty currency. It still dereferences the controller, though, so the shop must consult `IsStateless` first. `OnInitialized` has to hand the controller to `StoreAppStore` so that `produceProduct` can call `InitiatePurchase`.

Other pieces move with this. `IInAppManager` gains the three members. `UIGemShop` shows the purchase level and uses `purchaseLevelMult.Length` as the progress maximum. `ProductStruct` needs `ServerID` and `StoreID`. The `games.my.mrgs.purchases` using is no longer needed here.

A test should open the shop and check that `item0` shows 100 gems at "0.99 USD" and `item5` shows 10000 at "49.99 USD". It should then buy `item1` unpaid and assert that gems stay at 0 and the message starts with "An error". Next it pays and buys again, asserting exactly 500 gems and a message starting "You can now enjoy". Exactly 500 proves that the failed attempt's queued grant was dropped. A final `Buy_Bundle_GemVault` should leave the gems at 500.